When a saved room category list is shorter than the `RoomCategory` enum but has an entry in the wrong slot, `InitCategoryData` leaves it there. The list then has a category at the wrong index, and the category that belongs there is missing. Lists of any length should come out with exactly one entry per category, at its enum index, and valid entries should keep their settings.

Right now `InitCategoryData` only runs its pruning loop when the list has more entries than the enum has names. That loop drops any entry whose category does not equal its index. The append step then adds categories from the current count upward. A short list, say `None` followed by `FancyCategory` where `FancyCategory` does not belong at index 1, skips the pruning. The stray entry stays, and the append starts after it, so the list never lines up with the enum. The cause is the length guard, not the loop. The loop's check, along with the step back of `i` and the count after each removal, already handles any length. The smallest fix is to drop the guard so the loop always runs, and to update the comment to say so. I could rebuild or sort the list from scratch instead, but that risks losing per-entry data such as `maxAmount` on entries that are already correct. Removing only the misplaced ones keeps that data.

The test should use a short, out-of-order list. After the call, the categories should equal the enum values in order. The first entry's `maxAmount` of 2 should survive, which shows that a correctly placed entry is kept, not recreated.